The built-in inventory pricing module looks up the latest price-level price by opening its own database connection, building a command with hand-made parameters and reading the row with a data reader. That is the only place in this module that bypasses the shared connector's query helpers. Database failures are therefore handled differently from other lookups. Please make the price lookup go through the connector's normal dataset path, so that errors are reported through the usual error handler. The found and not-found pricing results should stay as they are today.

Right now GetPrice asks _typConnection.dbcConnector for a new DbConnection and opens it if it isn't already open. It creates a DbCommand with a TOP 1 query against ProductPriceLevel, filtered on product, UOM, price level and EffectiveDate on or before the pricing date, ordered newest first. The four parameters go in through a private AddParameter helper, and the first row is read with a DbDataReader. A row fills UnitPrice, ListPrice, SystemPrice and the effective dates and sets both Found flags. No row sets a "No price level price..." message. Any exception falls into the outer Catch.

The trouble is that this duplicates plumbing the connector already has. Because it talks to raw ADO.NET, database errors never pass through the connector's error state or through chlHandler the way other lookups do. They only surface as exceptions in the Catch. Keeping the connection and command code here also means this class needs System.Data.Common and its own parameter helper, which nothing else in it uses.

I'll call dbcConnector.GetDataSet with the same SQL, a "Table" name and a Hashtable of the four parameters. I'll keep the parameter names and the SQL text exactly the same, so the query behaves identically. Then I'll branch on dbcConnector.DatasetIsEmpty, which returns a TrueFalseErrorType. On Error I put GetErrorException's message into typResult.Message and pass the exception to _typConnection.chlHandler.Err_Handler with the current method name and MsgBoxStyle.Critical. On False, meaning not empty, I take Tables(0).Rows(0) and fill the result exactly as the reader branch did. Anything else gets the existing not-found message. I could have kept the reader and only routed the exception to the handler. That would still leave this class as the lone holdout doing its own connection management, so using the dataset path is the cleaner fit.

Edge cases stay as before. A null EffectiveDate leaves the date fields unset but still counts as found. Price goes through Val on its string form, so a null Price becomes 0. TotalAmount is still computed after the lookup for every outcome, with a Qty of 0 treated as 1. On the error path UnitPrice stays at its default, so TotalAmount comes out as whatever that default yields. One thing to check is whether GetDataSet turns a DateTime in the Hashtable into a date-typed parameter. The reader version passed a typed value through DbParameter.Value, and I want the comparison against EffectiveDate to behave the same.

Once this is done, the Imports System.Data.Common line and the AddParameter helper can go, because nothing in the class uses them any more. The outer Try/Catch stays for anything GetDataSet itself might throw. I'm not sure whether GetDataSet throws or only records the error for DatasetIsEmpty to report, so I'll probably confirm that. I expect no changes outside this class, though IInventory_Pricing's contract should still match.

Tests should pin down a few cases. The newest row on or before PricingDate must be the one picked, and rows dated after it must be ignored. The Found flags and the prices must match for a hit. A miss must give the exact "No price level price..." message with the short date. A row with a null EffectiveDate must still count as found. A forced database error must put the connector's exception message in the result and call Err_Handler. TotalAmount must multiply by Qty, treating 0 as 1.